The face-picking test for TeltaTo980's SelectObject does not check that picking leaves the host's preferences as it found them. Picking turns on selection through transparency (toggle 204). The test should show that the user's own setting is restored once the pick closes, so a leaked preference gets caught.

The test builds a host with NewHost and picks a face through TeltaTo980.Utility.SelectObject inside WhileOpen. It then checks only that the picked point sits at the centre of the face's box. By the test's own account, the picking turns on user preference toggle 204, selection through transparency. If the code does not hand the user's value back when the pick closes, nothing in the test notices. That leak would change how the user selects things in the rest of the session.

I want the test to set toggle 204 to False before picking, so the starting state is known and not whatever the host defaults to. After the existing coordinate asserts, it should assert that GetUserPreferenceToggle(204) is False again. Starting from False matters. If the test started from True, it could not tell a restore apart from the toggle simply being left on. A short comment should say what 204 is. If the assertion fails, I probably have to fix how Utility saves and restores the toggle around the pick. That needs a look rather than an assumption.